The quote summary form ignores every command: Close, Save, Delete and the rest do nothing during normal use. The guard only lets commands through when the work item is inactive, which is backwards. Commands should run while the work item is active, because that is when the user is working in the form.

InValidState is the gate every command handler consults. Today it first checks that m_Controller.WorkItem.Status equals WorkItemStatus.Inactive, and only then ends the edit on bindingSourceaQuoteSummary and checks the validator. While the user is working in the form, its work item is probably Active, so the function returns False and the commands quietly do nothing. The inverted comparison is the bug. The rest of the logic is fine: EndEditBindingSource has to succeed, and then delete mode skips errorProviderValidator1. So the fix is to compare against WorkItemStatus.Active and correct the comment to match. I'd rather not remove the status check entirely, because it keeps commands from acting on a work item that isn't active.

The same inverted check appears in the InValidState of many sibling form controls, including aQuotes, aInvoices, aSpools, aLocations and xAttachment, so they all need the same correction. A test should confirm three things. First, on an active work item Save goes ahead when there are no validation errors and is refused when there are errors, while Delete still goes ahead despite errors. Second, every command is refused when the work item is not active. Third, if EndEditBindingSource fails, the command is refused.